The .NET wrapper for ROOT's signal/slot connection object, NTQConnection, is incomplete. In ROOT a TQConnection is also a TList of the connection lists it belongs to, but from .NET none of the list operations are reachable: there is no way to add, find, iterate, count or remove entries, or to ask whether the list is sorted. The Name property can be set but not read back. Please make a connection usable as the list it is, and give Name a getter, so code that inspects connections behaves as it would in ROOT.

Right now NTQConnection exposes its TQConnection-specific members, such as GetListOfSignals and Receiver. Name is a write-only property: its setter marshals the string through NetStringToConstCPP, but it has no getter, so reading it fails even though GetName() exists on the class. The collection side of TQConnection, which inherits from TList, is missing entirely. As a result, a .NET caller holding a connection cannot treat it as a collection.

The underlying need is that the C++ type is both a connection and a TList, and the wrapper should reflect both. The Name getter is simple: it returns GetName(), matching how the other properties in the class, such as the one returning GetReceiver(), are built on their getter methods.

For the list members, I plan to route each call to the native TList, TSeqCollection or TCollection entry point through the matching CPP_Instance_TList, CPP_Instance_TSeqCollection or CPP_Instance_TCollection accessor. Object arguments are converted with CPP_Instance_TObject or CPP_Instance_TCollection, and a null .NET argument is passed as a null pointer. Returned objects go through ROOTObjectServices.GetBestObject so callers get the most specific wrapper. The alternative is to change the class hierarchy so NTQConnection derives from an NTList wrapper, but the class already derives from ROOTDOTNETBaseTObject, and a restructure like that would affect every generated class. Writing explicit forwarding members keeps the change local. Several members are thin conveniences. MakeIterator() and MakeReverseIterator() call MakeIterator with true and false. SetOwner() calls SetOwner(true). RemoveAll() with no argument maps to TList_Clear. GetLast and LastIndex both use TSeqCollection_GetLast. The Print overloads that take a wildcard, regexp or recurse argument all reduce to Print(option). SetOwner(bool) sets bit 16384 on the TObject, and the read-only properties Entries, Size and Last_GetSetProperty delegate to their getters.

IsSorted has no native helper for me to call, so I read a byte at offset 32 from the instance pointer. To do that, I am giving the class its own private TQConnection* _instance field. This is the same approach the NTQObject and NTMessageHandler wrappers take. Both the offset and the field need care. I still need to confirm that 32 is the sorted flag's offset in the TList layout for this build. I also need to check that the constructors and any wrapping path actually assign _instance, because otherwise IsSorted would dereference a null pointer. The CPP_Instance_* accessors it is paired with should also be checked, to confirm they return pointers that match the TList base rather than an unrelated one.

Edge cases include null arguments to Add, Contains, Remove, After and Before, which should pass null through rather than throw. Contains(string) has to release its marshalled string, which the using block takes care of. Calls on an empty connection list should also behave sensibly: First and Last should return null, and IsEmpty should return true. CurrentCollection is static on the native side, so it takes no instance pointer.

A test should confirm that Name reads back what was set. It should also connect a sender to a receiver, obtain the resulting connection, and check that GetEntries, IsEmpty, First and iteration reflect the connection lists it belongs to. Finally, it should check that IsSorted returns a plain false on a freshly created list, which exercises the offset read.